The warning popup sometimes vanishes too early when several warnings come in a row, and the oil label says FULL at 99 even though refilling there still costs 3 coins. The popup should stay up 3 seconds after the latest warning, and the label should match the refill price.

Each call that shows negativeInfo schedules CloseNegativeInfo 3 seconds later through Invoke, and nothing cancels the earlier schedule. If a second warning arrives a second after the first, the first close still fires and hides the new message after about two seconds. I'll cancel any pending CloseNegativeInfo before scheduling a fresh one, so the timer restarts on every call. This keeps the call by name, so the comment about not renaming CloseNegativeInfo still applies. A test should trigger two warnings close together and check that the popup is still visible just under 3 seconds after the second.

UpdateOilSprites treats oil of 99 or more as FULL. OilRefill, by the 3-coins-per-point formula, still charges (100 − 99) * 3 = 3 coins at 99, so the label and the price disagree. I'll move the threshold to 100. At 99 the label then shows the 3-coin cost in the same form as " + 90" at 70, and at 100 or above it reads FULL. A test should check the label at 99 and at 100.